The headless architecture runner does more than it should. Besides printing each project's references and the solution-folder grouping, it narrows the graph to one project and the projects it references, then undoes and redoes that narrowing. It also takes a `--focus=ProjectName` argument to pick that project. This undo/redo showcase ties the sample to the default undo implementation and adds a test that only exercises it. The runner should go back to printing references, groups, and the save/rebind difference, and accept only solution or project files as arguments.

Today `Main` drops arguments that start with "--" and reads `--focus` through `Option`. It then passes that focus into `ShowArchitecture`. There the focused project is either the named one or, failing that, the project with the most module references, ties broken by name. After that it builds an `UndoHelper` and a `ShownScope` and pushes a `ShowScopeAction` over `ThisAndReferenced`. The test class has a matching test, `ShowingAProjectAndWhatItReferencesCanBeUndoneAndRedone`. It checks the scope view after do, undo and redo, and checks that a new action clears redo. Both files import `JetBrains.Diagramming.DefaultImpl` only for `UndoHelper`.

I'm removing the whole narrowing demo rather than only the `--focus` flag. What causes the coupling is the undo machinery, not the option. So the test goes, the `DefaultImpl` using goes in both files, and the doc comment on the runner is reworded so it no longer promises the narrowing step. `Main` now treats every argument as an input. The usage message drops the `[--focus=ProjectName]` part, and `ShowArchitecture` loses its `focus` parameter. The project picked still comes from the most-references ordering, and the method still returns early when there are no projects.

Some things still need a look. The remaining body of `ShowArchitecture` may still use `focused` for the save/change/rebind step, or `focused` may now be dead and should go. `ThisAndReferenced`, `ShownScope` and `ShowScopeAction` may have no callers left. The other tests around them should keep covering `GroupNodes` and node counts. Nothing new needs pinning. The existing grouping and rebinding tests should still pass without the removed using.